Parameters and their cases describe the same things: caption and description ids, values and access layers. Today they share no common contract. Parameters cannot be matched by name, found through their owning function, or given a default value. That blocks patching a function's metadata with corrections and makes caching by function awkward.

Today IMetaParameter is a standalone interface. It exposes Cases and a settable ModelledParameter that, by its own comment, nothing in the shown code reads and that is settable so a resolved model can be attached. It has no Name, DefaultValue or back-link to its owning metadata. Code that wants to replace a parameter by name, as a typedata-fixes patch over IParameterMetadata.Parameters would, has nothing to compare. IMetaCase likewise duplicates the caption, description, values and access shape.

I'll pull that shared shape into IMetaParameterType (CaptionId, DescriptionId, Values, Accesses) and have both IMetaParameter and IMetaCase extend it. I'll drop ModelledParameter and add read-only Name, DefaultValue and Parent. I keep these getter-only on the interface rather than settable. The concrete MetaParameter has setters, and ParameterMetadata.AddParameters assigns Parent. Anything that still sets or reads ModelledParameter has to change, so I still need to look for those uses. A test should check that AddParameters sets Parent, and that patching replaces a parameter with the same Name and appends a new one.